Paged list queries that accept several sort fields only honour the last one. Each later field replaces the earlier sort instead of breaking ties within it, so a page sorted "by type, then by name" comes back sorted by name alone. Callers need the fields applied in list order, with each later field acting as a tiebreaker.

Every paged getter in these data-access classes counts the filtered rows and builds `item.Where(where)`. It then loops over `orderByList`, and for each matched field it calls `OrderBy` or `OrderByDescending` on the query built so far. In LINQ, a second `OrderBy` starts a new primary sort, so only the last matched field has any effect. Switching each case to `ThenBy` would need a first-item flag in every loop, and the same switch pattern is repeated across many getters here, including those for `tipo_cliente`, `tipo_cuenta` and `tipo_descuento`. Instead I wrap the filtered query with `AsOrderByListQuery()`, whose ordering methods turn the second and later sorts into `ThenBy`. The first sort stays an `OrderBy`.

Some files declare the query as `IQueryable<T>`, and that type would bind the calls to the standard `Queryable` extensions. Those declarations become `var`. I still need to check that the wrapper's ordering methods return the wrapper type, so that reassignment inside each loop compiles and the behaviour carries forward. One comment that describes the old replacing behaviour needs rewording. Fields with no matching case should still add nothing. An empty list still leaves the query unsorted before `Skip`, and this change does not address that.

Tests should cover two fields where the first has ties and check the secondary order within each group. They should also cover mixed directions, and confirm that a single field sorts exactly as before.